When a tray notice ends, the handler that reads the PopPermission setting has two identical copies of the code that stops the timer, hides the icon, clears the current notice and signals the next one. The duplication makes it easy to fix one copy and forget the other. The cleanup should live in one place, with behaviour for every setting and event type exactly as it is today.

Today the handler reads PopPermission from keypath, defaulting a missing value to 0. If popmode is 0 it checks a second, nested condition. If m_currentShowingNotify.m_trayEvent is EVENT_PERMISSION, it gets the ISystemEventHandler from the ServiceLocator and sends WM_NOTIFY_MESSAGE with BALLOON_ACTION_CLICKED to its Handle. Otherwise, and also in the outer else for any nonzero popmode, it disposes m_timer, calls HideNotifyIcon, nulls m_currentShowingNotify and sets m_currentNotifyEvent. Only one of those two cleanup copies carries the comment saying the thread then shows the next queued notice.

Only one combination sends the message: popmode 0 together with a permission event. So I am joining the two tests with && into a single condition and letting every other case fall to the one else branch, with the comment moved there. I am not adding a helper method, because one remaining call site does not need one. I am also leaving the registry read alone, including the existing note that a missing key leaves keypath null and throws there. A test should cover three cases: popmode 0 with a permission event sends the click message and leaves the current notice in place; popmode 0 with any other event runs the cleanup and sets m_currentNotifyEvent; a nonzero popmode runs the cleanup whatever the event type.